In campaign mode, moving to a new tower leaves the previous tower's spawner objects in the scene. They are stopped but never removed, so they pile up with every tower. A second problem is that when a tower has fewer waves than the normal spawner limit, that lower limit sticks for the rest of the campaign, and later towers with more waves run fewer spawners in parallel than they should. Each tower should start with a clean set of spawners and get the full spawner count its own wave list allows.

Right now ActiveNewTower goes through listSpawnCharacter, calls StopAll on each entry and then clears the list. The GameObjects created with Object.Instantiate(sceneManager.objSpawnLevel) are never destroyed. The loop that sets up the new tower builds fresh spawner instances on every call, and the comment there admits the old ones stay around. So each tower leaves more inert objects behind. The fix is to call Destroy on each spawner's gameObject right after StopAll and before the list is cleared. Stopping first still matters, so nothing fires in the frame before Unity tears the object down. I should also check that no other code keeps references to these spawners past this point.

The second bug comes from assigning to NUMBER_WAVE_OBJ_COMBO when listWaveLevelCampaignCurrent.Count is smaller. That overwrites the field itself, so the cap only ever goes down. One option is to restore the field at the start of each tower, but that needs a stored default and still mutates something that acts as a constant. A local numberWaveObj is simpler. It starts at NUMBER_WAVE_OBJ_COMBO, is lowered to the wave count when needed, and drives both indexObjInfoLevel and the spawn loop. The field is then never written in this path, though I should confirm nothing else in the class writes it. indexObjInfoLevel keeps pointing at the first wave not yet handed out, and the comments need updating to match.

Edge cases: a tower with zero waves gives numberWaveObj of 0, so no spawners and indexObjInfoLevel stays at 0, the same as before. A tower whose wave count equals the cap leaves the cap unchanged. Tests should cover two things. First, after several tower changes the scene holds only the current tower's spawners. Second, a short tower followed by a long one gives the long tower the full NUMBER_WAVE_OBJ_COMBO spawners, with indexObjInfoLevel equal to that count.